The gate and contact types now come from the ESTServices service layer, not from the Velsatro.Interact.Gates namespace. This file still compares gate types against Interact.Gates.GateSystem.None, so it no longer lines up with what App.estClient returns. It should use the service-layer gate system enum so it builds and checks gate configuration correctly.

In this file, after App.ProcessGateCommand succeeds, the code fetches gateInfo through App.estClient.GetGateInfoFor. It compares gateInfo.GateType to Interact.Gates.GateSystem.None to decide whether to push the command to a secondary gate. It then completes the command. The other places that use GetGateInfoFor are switching their gateInfo to ESTServices._GateInfo and compare against ESTServices.GateSystem.None. So GateType here is probably the ESTServices enum now, and comparing it to the old Interact enum will not compile, or would compare two different enums.

The fix is one identifier: use ESTServices.GateSystem.None. I keep the unbraced nested if and the message text exactly as they are. gateInfo is declared with var, so its declaration needs no change. What still needs a look is whether CompleteCommands' new return type matters here, since its result is not used. A test should check that a None gate type skips SendGateCommandToSecondaryGate, that any other type calls it, and that the command is completed either way.